The tests that open a received packet from the list and print it only prove that nothing throws. The preview that printing opens is closed unread, and an out-of-range error from report building is silently swallowed. A broken or empty report therefore still passes. The sample statement and notification documents also carry only header fields and no table rows, so their reports have no figures to show. I want the print test to check what the preview actually says, with realistic row data in the fixtures. The test setup should also stop carrying folder and native-library workarounds that can mask real problems.

Today DoubleClick selects a row and starts a 50 ms timer. The timer closes any visible form that contains a control named txtReport, searching nested controls. It then invokes GridView_CellDoubleClick through reflection. A TargetInvocationException whose inner exception is ArgumentOutOfRangeException is caught and dropped, on the grounds that the report engine yields no pages. Nothing about the preview is kept, so the certificate test can only assert on A.Certificate fields and on Ui.Messages.

I want to read the preview before closing it. I'll add a static preview string that DoubleClick resets to null before each click. The timer callback stores the form's caption, a newline, and the text of its TextBox, then closes the form. Keeping only the last preview is enough, because each test double-clicks one row at a time and checks right after. I'll also stop swallowing ArgumentOutOfRangeException. If report building fails, the test should fail too, not pass with an empty preview. This probably depends on the preview form now really producing a txtReport box with content; that still needs a check when I run it.

For detection I'll look for a direct child TextBox named txtReport instead of a recursive Controls.Find. The capture reads the first direct TextBox. This assumes the preview form has its report box at the top level and that it is the only TextBox there. If the form ever gets a second top-level text box, First() could read the wrong one. I'll confirm the preview form's layout rather than assume it.

The fixture XML needs data rows so the printed statement and notification have content. STATEMENT gets a RAZDEL with IDRAZDEL 1 holding one STR with IDSTR 1: KOSGU 226, SUM_GOD 1005, and zero for the two later years. UVDM gets a matching RAZDEL and STR. It repeats the classification codes already in the statement header (RD 04, PRD 09, CS 1234567), adds VR 244 with a CodeName, and uses the same 1005 sum. The attribute quotes stay doubled because the fixture lives in a verbatim string. KONTR_SUM stays 1. I still need to check whether the loaders compare it against the row sums, because if they do, a mismatch would show up as a message in Ui.Messages.

Two environment workarounds go. NewDir currently also creates a sibling folder named with a trailing backslash, because paths were joined with '\' and would otherwise resolve elsewhere. The setup also copies libLibDocPack.dll.so next to the shadow-copied wrapper assembly. Both are probably no longer needed. If they are, the tests should fail loudly rather than hide it. NewDir becomes a single CreateDirectory under the temp "eatests" folder and returns its FullName. If a run then fails on path joining or loading the native library, that points at a real issue to fix elsewhere, not in the test.

The certificate test keeps its existing assertions: the number is "12", the first DataPart1 row has SUM_YEAR1 of 100.5, and Ui.Messages is empty. It also gains two checks on the preview. One is that it contains "REP_SPR_5_", which pins the report template name, probably from the caption. The other is that it contains "Принято", which pins the accepted status rendered in the body. Together these show that the right report was chosen and actually filled in, not merely that the click did not crash.